The template-building code in the view model and the template editor page names its locals so that they are hard to follow. There are names like day1, lift1, setList1, tmp, tmpLiftVM and tlp. One of the lift declarations also spells out the full WELNOVO.Core.Model.Template.Tier3.Tier3LiftModel type where the short name already resolves. Readers cannot tell at a glance which object is the domain model and which is the view model. I want these locals renamed to describe what they hold, with no change to the templates produced, what is saved, or page titles and navigation.

ConstructTemplate walks this.Days. For each day it builds a WELNOVO.Core.Model.Template.DayModel called day1. For each lift it branches on lift.IsMRS. In the MRS branch it builds a Tier3LiftModel called lift1, constructed with the fully qualified WELNOVO.Core.Model.Template.Tier3.Tier3LiftModel, and a Tier3SetListModel per week called setList1. In the other branch it builds a LiftModel, also called lift1, and a SetListModel, also called setList1, and it sets the AMRAP flags. The "1" suffixes say nothing; they just avoid clashing with the loop variables day and lift. On the editor page, tmpLiftVM, tlp and tmp are similar: abbreviations that make the reader stop and decode them.

My plan is to rename by role. The domain objects become dayModel, liftModel and setListModel, which contrasts them with the view-model loop variables day, lift, week and setInfo. On the page, tmpLiftVM becomes liftViewModel, tlp becomes liftPage, and tmp from ConstructTemplate becomes template. I'll use var where the right-hand side already names the type. Where the construction was qualified as WELNOVO.Core.Model.Template.Tier3.Tier3LiftModel, I'll write just Tier3LiftModel. The old declared type already used the short name, so it resolves here.

I could go further and pull the two branches into helper methods, or merge them. But the branches differ for real: Tier3 sets carry MinReps and MaxReps, while normal sets carry the AMRAP handling. A restructure would risk changing behaviour in what should be a naming-only pass. Keeping the same name, liftModel, in both branches is fine, since each is scoped to its own block.

The edge cases are all about not changing semantics. GetValueOrDefault must still turn an empty RepCount or MaxRepCount into 0. The LastSet rule must still flag only the last set from each row, and only when SetCount is above 0, now through setListModel.Sets.Last(). Order = i and TierNumber must carry over unchanged. On the page, the title format "Day {Day}: {LiftName}" and the BindingContext assignment must stay the same. The stray "WELNOVO.Core.Model.Template.LiftModel" qualification stays; probably a LiftModel name clashes in this namespace, and removing it is not worth the risk.

No behaviour changes, so the tests should pin down today's output. Build a view model with one MRS lift and one normal lift. Use a row with a null RepCount, and two LastSet rows of 3 sets each. The test should check that ConstructTemplate flags sets 3 and 6 as AMRAP, stores the null counts as 0, and sets Order from the lift index. Running it before and after the rename should give identical results.